The player control's event handlers and list-building code are harder to read than they need to be. Both bar handlers take a parameter named `obj`, which hides that one receives a volume and the other a percentage. The playlist loop builds each button label through a throwaway temporary. I want these spots cleaned up so the intent is obvious, with behaviour left exactly as it is.

Right now `voiceBar_eventPosChanged` casts its `obj` argument to int and assigns it to `axmp.settings.volume`. `musicBar1_eventPosChanged` divides its `obj` by 100 and multiplies by `axmp.Ctlcontrols.currentItem.duration` to set `currentPosition`. The comments already explain that the first value is a 0–100 volume and the second is a 0–100 percentage, but the generic parameter name forces a reader to lean on those comments. Renaming the parameters to `volume` and `percent` puts that meaning in the signature. A parameter name is not part of how the event delegate is matched, so the subscriptions should still bind unchanged. It is probably worth checking that nothing calls these handlers with a named argument.

In the loop, `name` is set to `string.Empty`, overwritten right away with the zero-padded index, and then copied into `lblName.Text`. I'll assign `(i + 1).ToString().PadLeft(2, '0')` straight to `Text` and keep the comment. This is the same inline-the-temporary cleanup I'm doing in the sibling control's hover colour handlers and download code. Nothing functional changes, so the tests to pin down are the existing ones. Item 3 should still show "03", and a 25 on a 240-second video should still seek to 60 s.